In this list adapter, each row holds text the user typed, and every position has its own layout resource. Today a recycled row can be handed back for a different position. The user then sees the wrong layout or another row's input. Each position should always show its own layout and its own entries.

GetView looks up mDataColl[position] and inflates data.ResId only when convertView is null. It then finds the text views such as txtRute and txtRuteInfo. A non-null convertView is reused as is, whatever position it was built for. The comment already states the rule: reuse a row only when it was inflated for the same position's layout. The condition does not enforce that rule, so after scrolling, a row built for one position can appear at another. That row has the wrong layout and carries over what the user typed.

Refilling a recycled row, as the bank, gender and area adapters now do, does not fit here, because the typed input lives in the view and the layout differs per position. So I keep one view per position. I store the position in view.Tag when inflating and reinflate when the Tag does not match. That costs some reuse, but it keeps the user's input. The cast (int)view.Tag assumes every convertView came from this adapter and carries an int Tag, because only freshly inflated rows get a Tag. A test should scroll past a row and back, then check that its layout and its typed text stay with their position.